When a map load is overtaken by a newer one, it should place no pins but still report exactly once that it has ended. Today that end-of-load report depends on where the load was overtaken. Listeners waiting on the map can be left waiting or be told more than once.

The outer load fetches stores with GetStoresAsync. If `generation` no longer matches `_mapLoadGeneration`, it raises MapPinsUpdated and returns. Otherwise it sets `_stores` and awaits LoadMapPinsAsync. Inside that method, the geocoding loop checks the generation after each GeocodeStoreAsync and raises MapPinsUpdated on its own before returning. So the "overtaken" report comes from two places. Any other way LoadMapPinsAsync can stop after the load goes stale probably reports nothing. That method may also be called from other paths, where raising the event from inside it is probably wrong.

I'll move the report to a single place in the caller. Only a current load sets `_stores` and loads pins. After that step, whether or not it ran, the caller checks the generation once more and raises MapPinsUpdated if the load is stale. That covers a load that goes stale during the fetch and one that goes stale during geocoding. The loop then just returns quietly. I still need to check what LoadMapPinsAsync reports on its normal completion path, so a load that goes stale right after finishing is not reported twice.

A test should overtake a load during the store fetch and, separately, during geocoding. In each case it should assert that no pins are placed and that MapPinsUpdated fires exactly once.